The Fall Harvest restaurant supplement hand-in is broken. The chef's reply calls the mission dialog with an argument it does not accept. The chef should speak a line based on the grade, and once the player closes that dialog, the reward receipt popup should show how many items were obtained.

In Harvest, once the restaurant request succeeds, the code reads "grade" from the response and picks GHRestaurantAccept1, 2 or 3. It then calls MissionUi.Script with a named argument `given:`. Neither Script overload has a parameter by that name. The short one takes ment, fallbackTitle, accept, onAccept and onClose, all required today, so the call cannot bind. The failure branch passes only ment and the title, so it cannot bind either. I am making accept, onAccept and onClose optional in MissionUi, which lets both calls pass only what they need.

The receipt popup belongs on `onClose` rather than `onAccept`. With accept left at false there is probably no accept button, so closing is the only answer the player gives. Showing the reward after the dismissal also keeps the two dialogs from overlapping. A test should check three things: the grade picks the right ment, closing the chef dialog opens EventPopup with the receipt count, and the failure path shows only GHRestaurantAcceptFail.